In IsWronglyAutoNumberedBlock, the loop over BlockList calls each element `obj`, a vague name that hides what is being checked. Give it a name that says it is a block, so the method is easier to read. Behaviour must not change.

IsWronglyAutoNumberedBlock walks this.BlockList. For each entry that is a CodeBlockData or DataBlockData type, it gets the IGeneralBlockSourceData attribute set. It then checks three things: AutoNumber is on, the Number equals CurrentBlockNumber, and the BlockType, cast to int, equals CurrentBlockType. The loop variable is `obj`. That name says nothing, and it sits right beside `dataBlock`, which is the real block data. So a reader has to work out what `obj` holds.

I will rename `obj` to `block` in all three places it is used: the two IsTypeOf checks and the GetAttributeSet call. The variable is local to the foreach, so nothing outside the method is affected. I am keeping `dataBlock` as it is, because renaming it is not needed for clarity and would make the change larger. The logic and comparisons stay the same, so no new test is needed. The existing behaviour tests for auto-numbering should still pass.